The girder geometry model and its settings still use placeholder names that say nothing about what they hold. Examples are the report modes Mode1 to Mode4, ProfileArray and StrandArray, and section fields such as Variant, LoadMode, IsComposite, SegmentCount and Centroid/Origin/Extent. Some are misleading: SegmentCount is really a status flag, and Iterations/MaxIterations really hold a row range. The loader is called LoadSettingsFile even though it loads the model file. I want these renamed to match the bridge and bracing concepts they stand for, with no change in behaviour, so the code and tests can be read and reviewed.

At the moment the reader and the settings dialog fill fields whose names hide their meaning. The PlaceParts comment already admits that SegmentCount "works as a status", with 0 for analysed, 1 for excluded and 2 for absorbed. The switch on ReportMode.Mode1 carries comments about exterior and interior girders. The three Vector3s named Centroid, Origin and Extent are the unit axis and the right-handed frame built on it. In the dialog tests, the span-range choice writes 0 and 1 into Iterations and MaxIterations, but those values are a first and last row. LoadSettingsFile reads ModelPath and sets ModelLoaded. The problem is only naming, and anyone touching this code has to keep a mental mapping that the comments only half supply.

I'm doing a pure rename, not restructuring. Every field keeps its type and position, every enum member keeps its value, and the assertions in the tests keep their expected numbers: 7.13, 2, 1, 0 and so on. The tests then prove that behaviour has not moved. I'm keeping the type names GirderProfile and StrandGroup for now and renaming only the arrays to BraceArray and StringerArray. The test reset still allocates GeometryUtil.GirderProfile[1] and StrandGroup[1]. This keeps the change smaller; a type rename can come later. Flag-like ints such as IsMultiBeam and IsCantilever stay ints, because switching them to bool would change how the reader parses them and how tests compare them.

Everything that references the old names has to follow. That includes the GirderSection fields, the StressCase members inside the capacity switch, the PlaceParts rounds, the reader, the dialog handlers and the test fixtures that reset static arrays. Doc comments that name fields, such as "When LoadMode is 1" and "left with SegmentCount 0", need the new names too, or they will point at nothing. The members are internal, so outside callers are unlikely, but I should still search for anything that names them by string. The tests need no new cases. They should keep pinning the same values under the new names: the section frame vectors, the brace start and end corners, the report mode chosen by the OK button, and that loading deletes the model file.